Using the Refine Stone from the bag should open the excellent-attribute refine on the synthesis screen. Today that path never shows the refine panel, and the server's refine result is never handled. Players need to pick an equipment item, refine it, and see the new values and gains.

Today MiracleGlobal handles the enhance level-up and step-up responses but has no handler for the excellent-attribute refine response (1710). Whatever the server sends back after a 1709 request is therefore dropped. I am adding a handler, EnhanceExtAttrRefineRes. It deserializes CmdEnhanceExtAttrRefineRes, then acts on it only when UISynthesis is active. It then fetches MiracleUIEquipItemStrengthManager and routes the result to advanceControl.cultureControl.RefineSuc. Checking UIIsActive first avoids touching a closed UI. The listener must be added in the register block and removed in the teardown block.

On the UI side, the advance control has to create and Init the culture panel. ShowCulture hides the other pages, and the consume-info use path calls it for page 2. RefineSuc writes the returned values into selectItem.extAttrs, guarding against mismatched list lengths. It clears the sacrifice, refreshes the panel, and fills in the "+gain" labels.

A test should use the stone from the bag, pick the gloves, and refine. It should check that the values rise and the gain labels appear. A second refine without a stone should show the stone's tip and send no 1709.